The MissionTrigger enum sits inside the mission controller's source file, next to the class that drives mission stages. Other code uses it as a shared vocabulary for mission type ids. It should stand on its own so the controller file holds only controller logic. Its values must not change.

Right now the enum is declared at the top of the same file as the class that counts mission progress, updates the bar and stars, and grants rewards. Its members carry explicit numbers because TriggerMission compares them as ints against CurrentMissionTarget.type. The order is not sequential: StartMissionTimerFromStartGame is 3, CheckCurrentMeter is 1, and RunLongestMeter is 0x25, which is 37. So the move has to keep every explicit value and the existing doc comments exactly. If I let the compiler renumber the members, mission matching would break without any error.

I'm moving the declaration into its own file rather than nesting it inside the controller class. Nesting would force every reference to be qualified. A top-level type in its own file needs no call-site edits, as long as it stays in the same namespace, which here is probably the global one. The new file has to be added to the project. A quick test should check that each member's int value is unchanged, especially 37 and 3.